When a registration QR code is scanned, the duplicate check only compares it against the user's own orders. An album that reached the user as a share can be registered again, which creates a duplicate entry. Scanning any album already in the list, owned or shared, should show the "already exists" message and stop.

Today ScanQRCodeBack takes AlbumCardsCtrl.s_Code and calls CreatPaths. It then loops over GlobleMessage.Orders, comparing each item's twoCode with the scanned code. On a match it shows "相册列表中已存在该相册，无需再次注册。" and returns. GlobleMessage.Shares is never checked, so a shared album's code passes the check and registration goes ahead. I want one loop over both collections. Shares is probably a collection of Order too, since it should yield the same twoCode field. Concat from System.Linq does this without copying into a new list or writing a second loop with the same message. Concat will throw if Shares can be null, for example before shares have loaded, so I need to check how it is initialised.

A test should scan a code that is only in Shares and expect the message plus an early return. A code that is only in Orders should still be rejected. A code in neither list should continue to registration.